In the Bursa-Wolf shift entry of the transformation dialog, the X/Y/Z translation fields accept any character, so a stray letter can end up in a value meant to be numeric. These fields should refuse non-numeric characters while still allowing signed values like -87.

Today the translation fields such as etXtrans appear to take whatever is typed, so a mistyped letter stays in the text. The transformation then either fails to parse or is only rejected when saved. I would rather stop the bad character at input time than add a check on save. The field then never holds invalid text, and the user gets immediate feedback. A signed decimal numeric input setting on the fields seems the natural fit. It must keep the minus sign, since real shifts like -87, -98 and -121 are negative, and it probably should allow a decimal point too. etYtrans and etZtrans, and probably the rotation and scale fields, need the same treatment, which I still need to check.

For the test, I extend the existing "without the grid" step. It types "x" into etXtrans before "-87". The scenario should still produce the ED50 site entry with the expected values, which shows the letter was not taken. Whether this holds depends on how the Type helper feeds text into the field, so I need to check that it goes through the input filtering rather than setting the text directly.